The member access editor and its related pickers in the domain model code no longer match the shared UI helpers they call. The selector, node and key/value list APIs have changed as part of the ongoing move to Eto. The "Select Path to User" picker, the entity and association tree nodes, and the access-rights drop-down for non-writable entities need to work again against those APIs. Behaviour must stay the same: non-writable entities never offer ReadWrite, and only the system user or its specializations can be picked.

There are three places in this file to fix. First, when Entity.Capabilities.CanWrite.Failed is true, the access-rights list is built as usual and then the ReadWrite pair is removed by finding the single matching entry in KeyValuePairs. Second, the path picker calls CommonSelectors.Select with prop: null, multiSelect: false and a filter lambda. Third, GetEntityNode builds each Node with a legacy icon plus an icon: argument. The shared helpers these calls depend on are being reshaped in the Eto migration, which probably explains why other files now use Eto.Forms.Keys and new menu model constructors.

For the drop-down, I will build the list for the non-writable case directly from the enum through KeyValueList.FromEnum<MemberAccessRights> with a predicate that excludes ReadWrite. I prefer this to the Single/Remove route, because Single throws if the entry is missing and it depends on how the list stores its pairs. For the selector, I will make the call generic over EntityAndConstraint, drop the prop and multiSelect arguments, and pass the IsSpecializationOf(systemUser) test as selectable. Whether other nodes stay expandable but unpickable under that parameter still needs a check against the selector's implementation. The Node argument becomes etoIcon, keeping both the legacy icon and the Eto icon from iconManager.

A test should confirm three things. A non-writable entity lists every MemberAccessRights value except ReadWrite, in the same order as before. A writable entity still lists all values. In the path picker, association nodes and entities that do not specialize the system user cannot be confirmed, while a specialization appends its XPath to the existing constraint. Other callers of Select and Node may need the same renames; I still have to check them.